When the recipient text is cleared entirely, or holds only separators, the helper gives up early and returns nothing. Clearing every recipient is then not treated like removing them one at a time, so the selection can stay stale. An empty entry should count as "nobody selected".

The method returns an empty retval right away in two cases: when selectedRecipientString is null or empty, and when splitting it on Separator with RemoveEmptyEntries yields no tokens. It also returns early when availableRecipients is null. So whatever comes next never runs for an empty string. That later step builds working copies of availableRecipients and selectedRecipients and probably compares them against the tokens. An empty selection is a real user state, not bad input. The early exit is probably why clearing the field fails to deselect anyone.

I plan to keep only the availableRecipients null guard. I will treat a null string as empty and split it anyway, so an empty token list flows into the same matching path as any other input. I prefer this to writing a special branch for the empty case, because it reuses the existing logic instead of copying it. selectedRecipients is still copied without a null check, as before, and that probably needs a look. Tests should cover null, an empty string, and a separator-only string. Each should give the same result as removing every currently selected recipient. A null availableRecipients should still return an empty list.